The browse form in the sales plan screens still builds its toolbar from form-specific ToolButton members: eExportToExecl, eCancelAll, eWord, eExcel, ePageDesign and eEnlarge. The shared button set is being reduced to its standard members, so this form needs to build against that set. Users should keep the same toolbar actions, including select-all and deselect-all on the grid.

Right now GetButtons fills CommonButtons with a mix of standard entries (CheckAll, Refresh) and the form-specific e-prefixed ones. The click handler deselects all rows of dgvSTSPBrowse on ToolButton.eCancelAll. Other forms deal with the same cleanup by keeping only standard enum members in CommonButtons and moving the odd ones into SelfDefineButtons. I'll do the same here. eExportToExecl becomes ExportToExcel and eCancelAll becomes Cancel. eExcel is also mapped to ExportToExcel, which puts that entry in the list twice, so the duplicate deserves a look. eWord, ePageDesign and eEnlarge become self-defined string buttons.

The Cancel case in the switch has to follow, or deselect-all stops working. I still need to check how self-defined button clicks are sent to their handlers, probably by index or label, so that Word, page design and enlarge keep working. A test should confirm that CheckAll selects every row, Cancel clears the selection, and the three custom buttons appear.